The workspace action for adding a vision diagnostics record to a patient's case does nothing when clicked. It should open the vision diagnostics form with a new record already tied to the current case, card, post and time, so that clinicians can record vision findings from the workspace.

This class is a workspace action for vision diagnostics, and it has no Action override, so clicking it has no effect. The sibling actions being written alongside it (consilium, medical commission referral, diagnostics results, partogram) all work the same way. They take the AMBULANCE_EVENT from DataObject or SelectedEvent and create a new entity instance with BaseObject.GetInstance. They re-fetch the event into the new record's Apartment with GetTheSame, fill in the post from GetArmAttribute("CurrentPost") or ArmPost and a posting date, then open the form with OpenFormProcess.Run and refresh when the result is non-null. I follow that pattern here so the actions stay consistent and the form stays responsible for saving.

The new VISION_DIAGNOSTICS record gets its AmbulanceCard from the re-fetched event, not from the original. Its PostingDate is CurrentDateTime, and I probably want the full time here rather than just the date. The form is opened in the workspace's Context so the module that registers VisionDiagnosticsForm handles it. That registration still needs a check.

Edge cases:
- If DataObject is not an event, the action simply returns.
- If there is no current post, Post is left null.
- If the form is cancelled, no refresh happens.

A test should check that the record it creates is bound to the event, card, post and time before the form opens, and that a refresh happens only when the form returns a result.